In CAvatarAction, the private field that holds the FightMgr is called challengeMgr, even though it is assigned from App.ins.dataMgr.fightMgr and is used to find the nearest enemy. The name is misleading when reading the fight logic. It should be named to match what it holds, with no change in behaviour.

The constructor stores App.ins.dataMgr.fightMgr in a field typed FightMgr but named challengeMgr. The name probably comes from an older challenge mode and no longer fits. The only use in this class is the state 11 branch, which calls getNearlyEnemy with the avatar's force and position to pick selfTargetMgr. I am renaming the field to fightMgr so it matches both its type and its source.

The field is private, so nothing outside CAvatarAction can refer to it. The rename touches only the declaration, the constructor assignment and the getNearlyEnemy call. Nothing is needed in other files, although I will still search the rest of the class for any other use of challengeMgr before finishing. There is no behaviour to test. The class only has to compile, and state 11 should still pick the nearest enemy exactly as it did before.